The geometry code for the minimap and world markers passes coordinates and rectangles around as unnamed tuples. Callers have to read them through positional fields like Item1 and Item4, which are easy to mix up. These values should carry readable X, Y, Width and Height names so the call sites say what they mean.

In WorldMarkerSprites, the Cabin and Windshield polygons are declared as arrays of System.ValueTuple<double, double>. PolygonDistance takes a ReadOnlySpan of the same type, so any code reading a vertex can only say Item1 or Item2. I want to declare them as (double X, double Y) instead. Tuple element names are compile-time only, so the underlying type and layout don't change. The literal initializers such as (-0.5, 0.22) still fit as written, and any existing Item1/Item2 access in the loop still compiles.

The same problem shows up in MinimapHud. It reads MapMath.RelativePoint's result through Item1/Item2 and FitAspect's through Item1 to Item4. Switching those call sites to X, Y, Width and Height only works if the MapMath return types declare those names, so MapMath probably needs its signatures updated alongside this. The behaviour should be unchanged, so existing tests on marker placement and aspect fitting should pass as they are.